Some helpers declare `ref` parameters they never write to, or that only hand back a result. In the plan banner text, the discount helper takes the plan status by reference even though it only reads it. Callers must pass `ref` for no reason, and readers may wrongly assume the plan can be changed. Parameters should say what they actually do.

`Discount` only reads `plan.DiscountPercent`. It appends the formatted `t.PlanDiscount` text when the percent is above 0 and below 100, and otherwise returns `text` unchanged. It never assigns to `plan`, so `ref` suggests a mutation that never happens. It also forces the `PlanKind.Paid` branch to write `ref plan`. I'll make it a plain by-value parameter and drop `ref` at that call site. The output stays exactly the same. I'm not switching to `in`: it would still clutter the signature, and nothing here suggests copying the status is costly enough to matter.

The same cleanup applies to `ClosingPhrase.TryCreate`. That is a classic try-pattern, so its result should be an `out` parameter that is assigned on every path, including the early `return false`. Callers then declare `out var phrase` inline instead of pre-initialising a dummy. That affects the pack enumerator, `RunClosingAsync` in App, and `PhraseTests`. The tests should still check the Spanish text for 21, 1 and 0, and a false result for Zh and for -1.